The order book form's event handlers are never wired to their events. Opening the book does nothing useful: the filters and columns are not set up, no orders are listed, and Find, Edit, Cancel, Release, Escape, focus handling and closing all fail to respond. The order book should work again as a working screen, and a test should prove it lists orders and honours the status filter.

In this part of the form, frmListOrders_Activated, frmListOrders_GotFocus, ctlInheritedList_LostFocus and ctlInheritedList_GotFocus are plain private subs with event-style signatures and no Handles clauses. Nothing attaches them, so mblnFocusOnOrdList never changes and Activated never sets gstrActivePopupWin or refocuses the list. The other partial files of frmListOrders have the same gap for button clicks, KeyDown, Closing and chkShowCombinedBook, and there is no Load handler at all, so the combos, parameter arrays, column maps and first listing never happen. I could wire everything with AddHandler in one setup routine, but the controls are probably WithEvents designer fields. In that case, adding Handles to each sub keeps each sub's wiring next to its code and matches how VB forms usually look. I still need to confirm that each control is declared WithEvents, because Handles will not compile otherwise. I also need to make sure nothing already adds these handlers with AddHandler, which would make them fire twice.

Because the form has no Load handler today, I am writing frmListOrders_Load, handling MyBase.Load. It fills the book-type and status combos, sizes the parameter arrays, builds the maps and lists the whole book. The test should show the form with a key map loaded and feed it a reply through RefreshForm. It should then check three things: two rows are listed and the totals record is not among them, the status combo holds All, Pending, Traded and Cancelled, and choosing Pending puts "1" into OEStatus.